Tests that start the desktop program several times in one process break, because module-level Config state carries over from earlier runs. Each helper tries to reset a few fields by hand, and each resets a different set. Every start should begin as a new process does.

Today Desktop.Start hands the launch to Ui.Start and builds a new My.MyApplication. It leaves the shared Config module exactly as the previous run left it. So filepath, active_Vehicle, lastActive_Vehicle, the edit flags, the entry type, optionsNotSet, Distance, Volume and MileageRate all carry over. The helpers patch this in scattered places: Session.Fresh, Logbook.Quit, FirstRun.Create, and inline resets in StartTests and OptionsTests. They don't agree. Some set filepath to "" while Fresh sets it to Nothing, and only one test touches the units or the rate. A stale filepath makes frm_Startup update a config row that was never written.

I'll do the reset once, inside the action that Desktop.Start passes to Ui.Start, before the application object is made. That way each start behaves like a fresh process, and the helpers lose their copies. I'm using the declared starting values, not the ad-hoc ones: filepath Nothing, active_EntryType "0", and MileageRate 0.36D rather than the test's 0. I still need to check those against Config's own initializers.

Clearing filepath to Nothing exposes a gap in frm_Main. Its config read assumes a row exists, so it needs to tolerate an empty result. The test should pin down that both a first run and a config with no recorded database bring up frm_Startup again. The form-closing cleanup that StartNew does for a failed test goes into Ui.Start.